Each time a wizard pane is selected or deselected, its step label gets a brand-new bold or regular Font, and the old one is never released. Long wizard sessions keep piling up GDI font handles. Selecting and deselecting a step should no longer leak fonts.

Right now PaneSelected sets this.Label.Font to a new Font(Label.Font, FontStyle.Bold), and PaneDeselected sets it to a new regular Font. The Font that was there before is left for the finalizer. A Font wraps a native handle, so going back and forth between steps keeps creating handles that nothing frees. Dispose also releases only the label.

I can't simply dispose whatever font the label currently has. At first that is probably the inherited or parent font, which this item doesn't own. So I'll keep the font this item created in its own field, stepFont. When PaneSelected or PaneDeselected runs, I take the old value, build the new font from Label.Font, assign it to both the label and the field, and only then dispose the old one. Doing it in that order means the label never points at a font that has already been disposed. The new font is also built before the old one is released. This matters because Label.Font may still be the previous stepFont, which must stay usable while the new one is derived from it. Dispose should also release stepFont. The null-conditional calls cover the first transition and an item that never changes font.

A test should switch a step back and forth and check two things: that each font this item created earlier is disposed, and that the label's current font still works.